Different parts of the game name the same input device kind in different ways, such as keyboard-and-mouse vs PC, XBox vs Xbox, and PlayStation vs PS or PS5. The device enum only knows one spelling for each kind, so those readers cannot refer to it. Every one of these names should mean the same device kind, and input handling (wheel, prompts, button icons) must behave exactly as it does now.

In this wheel code the device defaults to keyboard-and-mouse. The mouse-position branch runs only when _openDevice equals that kind. GetInputDeviceTypeByActiveControl maps an XInputController to the Xbox kind and a DualShockGamepad to the PlayStation kind. I plan to have the enum define the other spellings as aliases of the existing members, not separate kinds. Then this file can say KeyBoardMouse, Xbox and PS5, and equality checks and switches elsewhere still match. Separate values would split one device into several, and the comparison against _openDevice would quietly stop matching.

The risk is the numbering. Each implicit member continues from the value before it. Because every alias points back to a real member, XBox, PlayStation and Switch keep 1, 2 and 3, and XBOX_360 comes last as 4. Serialized fields such as inputDeviceToSet therefore keep their meaning. A switch must never list two aliases of one value, because that will not compile. A test should pin the underlying values and check that a DualShock control still maps to PlayStation.